EnemyAir is cluttered with throwaway locals that make small methods harder to read. Fire keeps a bullet reference it never uses. The pitch helper names its flattened vector "phone". The distance, height and angle helpers declare a variable on one line and assign it on the next. OnHit puts a fixed damage value in a local and has stray indentation. The FallDown script that goes with it carries a misspelled renderer array name. I want these methods tidied so they read plainly, with no change to what any of them returns, fires or logs.

Each of these methods does one simple calculation but routes it through temporaries. Fire declares `bom`, assigns each Instantiate result to it with an `as GameObject` cast, and never reads it again. The pitch helper projects forward onto the ground plane as `phone`, stores the Vector3.Angle result in `angle`, and returns that. GetDistanceFormTarget and GetHeightFormTarget each declare a float, assign it on the following line, and return it. GetAngleBetweenTarget declares `angle` well before it is used. OnHit stores 10f in `damage` before calling ApplyDamage, and that call is indented wrongly and followed by a blank line. None of this is a bug. It is just noise.

I want to fold each temporary into its return or its call. In Fire I drop `bom` and the cast and call Instantiate for its side effect only. The null checks on bullet and launchingPad stay as they are, and so does the per-launcher launch particle. I rename `phone` to `flatForward` rather than inlining it, because the comment about projecting forward onto the ground plane reads better next to a named vector. In GetAngleBetweenTarget I keep `angle` as a local, declared where it is computed, because the Debug.Log uses it before the return. Inlining it there would mean computing the angle twice. OnHit calls ApplyDamage(10f) directly, and the comment already explains the fixed 10 HP.

The early returns must stay exactly as they are. The distance helper returns -1 with no target, and callers rely on telling that apart from a real distance. The height and angle helpers also return -1 after logging. Only the success paths change. Fire and the height and angle helpers are virtual, so their signatures stay the same, and any subclass overrides are unaffected. In FallDown I rename `renendererComponents` to `renderers` in both branches, since it is a local spelled the same way twice.

Behaviour should be the same, so existing tests should pass unchanged. If I pin anything down, it is that Fire still spawns one bullet per non-null launcher, that OnHit lowers health by 10, and that the distance, height and angle helpers return -1 when there is no target and the same values as now when there is one.